The virtual buff visibility check in the target UI stores the target-validity result in a local named only `flag`. That says nothing about its meaning, which makes the show/hide condition hard to read. It should carry a descriptive name, with behaviour left exactly as it is.

When a virtual buff's `LifeType` is 0, the code asks the self ship's `GetLBEquipVirtualBufContainer()` whether `IsTargetValied` holds for `virtualBufInfo` and `m_target`. It keeps the answer in a bool called `flag`. It then shows the buff's game object only if that bool is true and `GetFactor(m_target, false)` is non-zero. The name `flag` hides what is being tested, so a reader has to trace the call to understand the visibility rule. Renaming it to `isTargetValid` makes the condition read directly.

I am only renaming the local. I am not inlining the call into `SetGameObjectActive`, because the long call chain would make the condition harder to read. I am also leaving the misspelled `IsTargetValied` alone, since renaming that method would reach into other code. The short-circuit order and the 500 ms update scheduling stay the same, so there are no new edge cases. This sits alongside similar renames of generic `obj` locals elsewhere in the UI code. No test is needed beyond confirming that it compiles and that buff visibility is unchanged.